In the rrce02s3 invoice report, the final "Totais:" line is wrong when product totals are requested. With items printed, it shows only the quantity and value of the last invoice's items instead of the sum across every invoice in the period. With item detail turned off, it stays at zero. The line should add up the items of all invoices the report covers, because users rely on it as the period's product total. A regression test should cover two invoices with different items and check that the combined quantity and value appear.

Today the report clears AV31TotCENFPQtd, AV32TotCENFPVlrUnt and AV33TotCENFPVlrTot inside the per-invoice block. That reset sits right after the "Valor Total" item header is drawn and before cursor P02C95 runs over the invoice's items. The existing comment says as much: each invoice wipes the running sums, so at the end "Totais" holds only the last invoice whose items were printed. It also says the line stays at zero when item detail is off. The accumulators are meant to be report-wide, but their reset is scoped to the invoice.

The fix is to move the reset up to where the other run-level totals start. AV24Total and AV30QtdNotas are already zeroed at the start of the run, next to a comment noting that the report can be executed again. Putting the three item totals there makes them start clean on each execution and grow across invoices. I considered keeping the per-invoice reset and adding separate grand-total variables. That would mean new fields and changes wherever "Totais" is printed, and nothing in the code suggests a per-invoice subtotal line that needs those values. Moving the reset is the smaller and clearer change. The comment describing the old behaviour goes away along with the reset.

The zero-when-detail-off case probably depends on whether items are accumulated outside the ImpPro branch at all. Moving the reset does not make items count when they are not read, so that part still needs a look. The test uses ImpPro "S" to pin down the summing bug specifically. Resetting at the start of each run also matters for repeated execution, which the existing comment calls out.

The test seeds company 543 with one branch and two issued invoices in December 2026. Invoice 1 has 2 units at 30 and invoice 2 has 1 unit at 20. It sets the report fields by reflection: layout 1, ImpPro "S", TotalizarProdutos "S". It runs executePrivate and collects the printed texts. If totals covered only the last invoice, the line would show 1 and 20,00. Asserting "3,000" and "80,00" pins the sum across both invoices. A cleanup in finally removes the seeded rows.